The nested template loaders for the intervention detail page have meaningless names (he, hf, hg, hh, hj). That makes it hard to tell which one builds the Cerfa 1301 section, its rows, the checklists or the history. Give them descriptive names so the page's code can be read and maintained.

Right now InterventionDetailPage sets its section templates with loaders such as `new he { ... }` for the Cerfa 1301 content and `new hj { ... }` for the history view. Inside `he`, the list of Cerfa 1301 rows uses `hf`. The two check lists use `hg` and `hh`, and the doc comments say these are the ticked boxes. Nothing in the names says what each one builds. The companion `CerfaHeaderTemplate` already has a readable name, so I'm matching that style.

I'm renaming only, and behaviour stays the same. The renames are `he` → `Cerfa1301Template`, `hf` → `Cerfa1301RowTemplate`, `hg` → `NatureOfWorkItemTemplate`, `hh` → `ElementsItemTemplate` and `hj` → `ActionsTemplate`. `he` and `hf` are partial classes split across several files, so every partial declaration and every `new` site has to change together. If one part is missed, the compiler silently treats it as a separate type, so the build and a grep for the old names are the real checks. No new test is needed. A quick check that the detail page still renders its Cerfa 1301 rows, checklists and history is enough.